When a purchase dialog opens in BuyDialog, the result of showing it goes through a throwaway local before it lands in `di`. The extra variable adds noise with no purpose. The wanted outcome is the same behaviour written directly, matching the tidier style now used elsewhere in the codebase.

In BuyDialog, the pack branch covers WelcomePack, PremiumPack and ChristmasPack. There, the result of `WelrinorDialog.Instance.ShowBoost(...)` goes into a local `shown`, which is then copied into `di`. The else branch does the same thing with `Show(...)` and a local `dialog`. Neither local is used again, so they are pure indirection. I'll assign each call straight to `di`. The arguments and their order stay exactly as they are, and so does the later `di.SubscribeClosed` call. The same cleanup is going on in another file, where a `WelrinorTween tweener` local before `ButtonInteractable` gets inlined.

I'm keeping the if/else rather than folding it into a conditional expression. The two calls take quite different argument lists, and a ternary would be harder to read. It also probably needs both methods to return the same type, and I'd want to check that first. No behaviour changes. A test should simply confirm that pack and non-pack SKUs still open their dialogs and that the close callback still fires.